The quest world map can fail when the remembered last-played world points past the end of the quest list, for example after the number of worlds changes. It should fall back to the default world instead. Picking a stage should also remember the world it belongs to, not only the map, so both saved values agree.

At startup, QuestWorldMap copies LastPlayWorld into QuestWorldSelectId and falls back to world 0 when the id is negative or the entry in QuestList is null. It never checks the upper bound. An id at or beyond the list's length makes the indexer fail before the null check can run. I will add a check that the id is below the QuestList count, placed before the index access so the short-circuit protects it. Using Linq's Count() keeps this working whatever collection type QuestList is, which still needs a look. That means adding the System.Linq using.

The second problem is in stage selection. It stores LastPlayMap and QuestMapSelectId, but LastPlayWorld is only written in the fallback path. So the saved map can belong to a different world than the saved world. I'll assign LastPlayWorld from QuestWorldSelectId at the same point. Tests should cover a saved world id equal to the list count falling back to 0, and a stage pick updating both values.